After calling UpdateList or InsertList on the maintenance management result repository, the shared Context has been disposed. Any later call on the same instance fails unless Instance() is called again first. These methods should leave Context usable so the object can keep being used.

Right now UpdateList and InsertList each assign a fresh AnalysDB_V6Entities to the shared Context field inside a using block. So when the method returns, the field still points at a disposed context. The existing comment says as much: later calls need a fresh Context from Instance. Any caller that forgets that step hits a disposed-object error. The same pattern appears in the car, driver and maintenance management repositories, and I'm changing those too.

I'll keep the per-call fresh context but drop the disposal. Context gets assigned a new AnalysDB_V6Entities and stays alive after the call, and the surrounding braces remain as a plain block. Taking the using off only the field assignment is simpler than creating a local context, because the body already works through Context. The early return when the list count is zero or less still happens after the assignment. The cost is that each call leaves the previous context undisposed, and where that gets cleaned up still needs a look. A test should call UpdateList and then InsertList on one instance without calling Instance() in between, and check that neither throws.